When the location button is used outside Navarra, the polígono and parcela fields come back wrong. This happens for example in Extremadura west of 6° W, in UTM zone 29. Only Navarra should be looked up by UTM easting and northing. Every other community should be looked up by its GPS position so the right parcel fills in wherever the user is.

Right now, once a community with a CCAACod is selected, the GPS degrees go to UTM through Coordinate(...).UTM. That uses the library's own zone, not a fixed 30T. The integer easting and northing then go to GetCatastroInfo, with a flag that is true only for "NA". So the non-Navarra Catastro lookup also gets library-zone UTM values. West of 6° W that zone is 29, which probably disagrees with what the Catastro side expects, and the wrong parcel comes back. Rather than forcing a zone, I'll branch on CCAACod. Navarra keeps the UTM path with the flag set to true. Everything else calls consultaCatastroInfoUseCase.Execute directly with the degrees, passing Item2 and then Item1, which I'll need to check matches the order that use case expects. Both branches return TaskGenericResponse<CatastroInfo>, so the ErrorCode handling stays as it is. I'll update the comment to match.

The store test should pin this down. Pick Extremadura, set the GPS to 39.16, -6.02 and tap buttonLocation. Polígono "14" and parcela "210" should come back. The existing Navarra case runs after it.